While an ability with charges is in its active or reloading cooldown, the view already reports the final state even though it still shows Processing or Reloading. The reported state should match what is shown until the cooldown ends, then switch to the requested state.

Right now SetState, when given a duration, sets _state to Processing (for Active) or Reloading and calls SwitchState. It then immediately overwrites _state with the requested state and starts the ActiveCooldown coroutine. When the coroutine ends, it calls SwitchState, which picks up that value. So the visuals are correct, but for the whole cooldown _state already holds the final state. Anything that reads _state or calls SwitchState during that window would see or show the final state too early. That probably includes comparisons at the top of SetState and any base-class refresh, which still need a look.

I'll keep _state set to the intermediate state. I'll store the requested state in a separate field and copy it into _state inside ActiveCooldown, just before SwitchState. That is simpler than checking the coroutine handle wherever _state is read. If a new SetState interrupts the cooldown, the stored value is simply overwritten. A test should check that during the wait _state is Processing or Reloading, and that after the duration it becomes the requested state.